CursorView still imports the HostPlatform, Display and FXComposer namespaces and names its nested helper base classes through View, which adds clutter and may break the build if those namespaces go away. Trim it to what it actually uses, with unchanged behaviour.

CursorView lives in FXCore and derives from View. Its private __Composer and __Drawable helpers extend View.NullComposer and View.Drawable. Because those are nested in View and CursorView inherits from View, the short names NullComposer and Drawable resolve to the same types, so the View. prefix is redundant. The HostPlatform, Display and FXComposer imports are probably unused here or point at namespaces that no longer exist as separate imports. The same tidy-up of stale usings and naming clashes is going on around this file.

One edge case needs care. createDrawableDisplay still takes a Display.Context, so after dropping "using Display" I need to confirm that Display.Context still resolves from inside FXCore. If it doesn't, that parameter needs a different qualification. A short name like Drawable could also collide with another type in scope, so I'll check that too. There is no runtime behaviour to test. The check is that the project compiles with no new ambiguity errors and that the cursor still measures and draws as before.